In the 2D result time-series editor, changing one row's period to a user-defined period is supposed to shade only that row's start and end cells. Under Mono, newly created rows seem to share one cell style object, so colouring the start/end cells of one row also recolours them in the other rows. The result is that a row whose period has not changed can show the wrong background. Each row's start/end cells should keep their own colour, and the editor tests should catch any regression with more than one row.

The editor has a routine that runs for each row with a valid index (anything other than -1). It compares the TSPeriodColumn value with the first entry of _periodTypeList and sets the colour and read-only state of the TSStartColumn and TSEndColumn cells to match. It changes the cell's Style in place. On Mono, new cells probably start out holding a reference to one shared DataGridViewCellStyle, not a copy of their own. If so, setting BackColor on one cell's style writes into an object that other rows also point to.

The fix is to give each of those two cells its own copy before anything is coloured. I do this at the top of the row handler by building a new DataGridViewCellStyle from the cell's current style. That keeps whatever the cell already had and breaks the sharing. I prefer this to setting fresh styles or tracking colours in a separate place, because it is local and leaves the existing branching logic alone. Copying on every pass is cheap and harmless on .NET, where styles may already be per cell. Whether the handler runs for every row that needs it, including ones added later, still needs a look.

The existing PeriodWithStartAndEnd test adds a single output row, so it can never expose cross-row leakage. I change it to add two rows and to work on the second row, index 1. After switching cboPeriod to a user-defined period, the test checks that the row-1 start cell is editable with BackColor Color.Empty, and that the row-0 start cell stays Color.LightGray. The period, start and end assertions then target Outputs[1] and row 1.